The product information area (licence, notifications, EULA, sync dashboard) reads its texts from embedded resources, but if those resources are missing entirely, every text silently comes out empty. The resources now ship with the build, so a missing resource set should fail visibly rather than leave blank screens.

Today `Strings.GetString` calls `ResourceManager.GetString(name, Culture)`, turns a null result into an empty string, and also catches `MissingManifestResourceException`, returning empty. The class comment says this is because the resource file was not part of the build. That no longer holds, so the catch now only hides real packaging faults. A wrong manifest name or an unembedded resource would leave licence and EULA screens blank with nothing pointing at the cause. I could log inside the catch instead, but a missing resource set is a build defect, not a runtime condition worth tolerating, so I'll let the exception surface.

I'll keep the `?? string.Empty` on a name that simply isn't in the table; that case stays soft. I'll also drop the outdated sentence from the class comment. The same try/catch pattern sits in the other resource readers, and they change the same way, except that the two utilities `Resources` readers also drop the `?? string.Empty`. I still need to confirm that the resource is embedded under the base name that `ResourceManager` expects. A test should check that a known key returns non-empty text for the neutral culture and that an unknown name still returns empty.